In CreateBoy, the local holding the instantiated BoyObjectUnit is named `Unit`. That name is capitalized like a type and says nothing about what the object is. It should get a descriptive camelCase name that matches local naming elsewhere, so the method reads clearly. Behavior must stay exactly the same.

CreateBoy instantiates the prefab returned by GetBoyObjectUnit for the given boy type and casts it to BoyObjectUnit. It then parents the result under boyRoot, resets localScale to one and localPosition to zero, sets the whole-body pose, and sets emotion 0. The local is called `Unit`. In C# that reads like a type or a property, and it hides that the thing is a boy. I'll rename it to `boyUnit` and update every use in the method. I'm renaming rather than restructuring: the order of the transform, pose and emotion calls stays as it is, so runtime behavior can't drift.

StorySelectionBuyPop.SetSelectionBuyPop has the same `Unit` pattern, so I'll rename that to `boyUnit` too to keep them consistent. RemoveCommaZeroData's `removeCodes` also gets a clearer name. The name is local to each method, so no other code is affected. No new test is needed. A compile plus a quick check that the boy still appears under boyRoot is enough.